Monsters have no animation states for breaking individual body parts such as the head, neck, body, paws, wing and tail. We need distinct states for each part, for both the standing pose and the stunned pose, so part-break animations can be triggered and played.

The animation state enum currently ends with the player's LvUp entry. It has nothing for a monster part being destroyed, so code that wants to play a head-break or tail-break clip has no state to request. The existing naming is plain identifiers, and I follow the comment's convention: 00 means the monster is standing and 10 means it is stunned. Each part except the tail segments gets a 00 and a 10 variant, named after the model part it belongs to.

The tail is irregular. Tail segment 0 only gets a standing variant, segment 1 gets both, and segment 2 only a stunned variant. That probably matches which clips actually exist, but it needs a check against the assets. I add the new entries at the end of the enum so existing ordinal values stay the same. Anything that maps these names to clips, probably by string, still needs to be wired up elsewhere. A test should confirm each enum name resolves to an animation clip.